The PvP ranking panel still refers to the old ranking-course names (world and novice), while the rest of the ranking code now uses the Person and Feature courses. It also leans on shared GlobalUI button-name constants for the close check and the label-submit message. Bring the panel in line with the other ranking screens so that it builds and requests the right course. Submitting a label in the popup should act as a plain click on the popup that opened it.

When the panel requests data, it starts with PvpTotalRankingCorse.world and switches to novice whenever m_NowCategory is not SEARCH_CATEGORY.ALL, passing m_NowFeature in that case. The other ranking code and the debug tool now pick between Person and Feature, so I map world to Person and novice to Feature. The category test and the feature value stay as they are. I'm keeping the comment that marks the default as world, since it still marks the overall list.

The close check compares childName with GlobalUI.UI_BUTTON_NAME_CLOSE. The focus group's onSubmitKeyAction sends GlobalUI.UI_BUTTON_NAME_LONG_SUBMIT to obj. LeagueInspectionWindow and OfficialPvWatchingMenuWindow are moving to literal names such as "CloseButton", so I'll follow them rather than keep the shared constants. The submit action will send "OnClick" instead of the long-submit message, and the comment changes to match. That is a real change in behaviour, so I still need to check that the opening popup handles OnClick the way I expect. I also need to check that no other code in the project still uses the old enum members. A test should confirm three things: the ALL category requests Person with the novice feature id, and any other category requests Feature with the current feature. The object named "CloseButton" calls m_Result(false). Submitting a label delivers OnClick to the popup.